A freshly created partition collection holds six null slots, so indexing or enumerating it fails or yields nothing. It should start with six empty, usable archives. Registry keys and file streams opened while writing or loading archives also stay open and should be released.

The constructor allocates `m_partitions` as a six-slot `Archive` array and calls `Initialize()`. For an array of reference types that call does nothing, so every slot stays null. `InnerList` is never filled either, so anything that goes through the base collection probably sees no entries at all. The fix is to fill each slot with a new empty `Archive` and add the same array to `InnerList`. That way the indexer and the collection view share the same instances. This needs a parameterless `Archive` constructor, because the existing ones load from a file and there is no file here. I am adding that constructor alongside this change.

While I am in this code, the `extensionKey` used when building the header is never closed, so I close it once it is no longer needed. In `Archive`, the `FileStream`s opened for `Load` are likewise closed afterwards.

A test should check three things. A new collection has six non-null archives. The indexer returns the same objects as enumerating the collection. The count the collection reports matches the array length.